The ranking screen has several faults. It always opens on page 1 rather than the page that holds the player's rank. Dragging the board moves it further than the finger travels. With no scores at all, building the page-indicator dots throws an out-of-range error. The current page's dot can end up drawn as not selected. Paging quickly, or after a drag, leaves the board short of or past where the page should sit. The screen should open on the player's page, follow the finger exactly, cope with an empty ranking, and land every page in the same place each time.

At start-up the script sets `curFocusRange` equal to `focusrange`. The comment says this is meant to stop `MoveBoard` from sliding on the first frame. But the board is built sitting on page 1, so when the player's rank falls on a later page nothing ever moves it there. I will start `curFocusRange` at 1 instead. The first `MoveBoard` call then sees the difference and eases the board to the player's page, which is the behaviour we want. I also need to fix the comment so it describes that.

`MoveBoard` itself takes `theMovingBoard.position.x` as its base and adds one board-width step, `Screen.width / 4 + boardXspacer`, per page changed. The current position is only correct when the board is at rest. A page change in the middle of an ease, or after a drag, offsets the target by whatever distance the board still had to travel. I could try to track a pending target instead. It is simpler to compute the target from the resting place of the page being left, which is one step times (1 − `curFocusRange`), since page 1 rests at x 0. Both branches then reduce to the same absolute slot for `focusrange`, and drift cannot build up. The summary comment should say where this count starts.

In the drag code, the translation is `firsttouchpoint - touchpos.y`, but `firsttouchpoint` is never updated after a move. Each frame it probably re-applies the whole distance from the first touch rather than the change since the last frame. Updating `firsttouchpoint` to `touchpos.y` at the end of each touch frame makes the board follow the finger.

`SetNaviCircleButton` sizes `genNavCircleButton` to `numofcirclebutton` and then writes the template into slot 0. With zero pages that write fails. Slot 0 is always the template, so the array needs at least one slot, and I will use `Mathf.Max(numofcirclebutton, 1)`. In the dot-refresh loop, the hit material is set before the no-hit material for `y`. When `y` equals `focusrange - 1` the selected dot is then overwritten, so I will swap the order. Separately, the board code has to blank slots past the last score so that short pages do not read past the data. Tests should cover: no exception with an empty ranking, the opening slide reaching the player's page, the current dot always highlighted, repeated fast paging landing exactly on page slots, and a drag moving the board by the finger's travel only.